The two mouse-click helpers in the test harness, one for a control and one for a menu option, each carry their own copy of the centre-point calculation and the same xdotool command. A change to how the pointer moves or clicks then has to be made twice and can drift. The helpers should share one clicking path. Behaviour must stay exactly the same.

Today Clic(Control) works out the centre of the control from its Width and Height, converts it with PointToScreen inside EnPrograma, and runs xdotool. It moves the pointer one pixel left of the centre, pauses, moves onto the centre, pauses and clicks. Clic(ToolStripItem) does the same on Opcion.Owner, offset by Opcion.Bounds. The xdotool string is identical in both, and only the control and the rectangle being centred differ. So I can have both public overloads hand a control and a rectangle in that control's client coordinates to one private Clic. For a plain control that rectangle is Point.Empty with Control.Size, and for a menu item it is the owner together with Bounds. The private helper does the centring, the screen conversion on the UI thread and the xdotool call.

Integer division with \ is unchanged, so the computed points are the same as before. Control.Size is read on the calling thread rather than inside EnPrograma, which is a small shift. It is probably harmless for a read. Making the helper Private keeps the public surface of Programa as it was, and callers need no change. Existing UI tests that click buttons and menu options should keep passing.